The tests that build and run the JWKS console point at a project folder named "010_SolidJWKSConsole". That folder now goes by the project's own name, "Solid.JWKS.ConsoleApp". Until the tests use the new folder name, they cannot find the built DLL and fail before they test anything.

StandIns.Dll joins Root, the folder name, "bin", the configuration, "net10.0" and the assembly name to find the built output. Every call that runs the console passes "010_SolidJWKSConsole" as the folder. That includes MakeJwks in SignerTests, the Jwks helper in JwksTests, the help test in CommonTests and both token checks in AuthTests. With the folder renamed to match the assembly, each of these paths points at a directory that no longer exists. I could have Dll fall back to the assembly name, or find the folder some other way, but that hides the layout. The simpler fix is to pass the new folder name at each call site and keep the two-argument form, since other projects may still have a folder name that differs from the assembly name.

I also update the example in the doc comment on Dll so it doesn't name the old folder. I should search the rest of the project for any remaining "010_SolidJWKSConsole" strings, including the solution file and CI scripts, because those probably need the same change. The existing tests are enough to confirm the fix: MakeJwks should exit with code 0 and write keys.jwks.json, and the help and token tests should reach the program itself instead of failing because the DLL is missing.